Doc comments across the API client code still carry internal tracker references such as "(LGC-568)" and "pre-LGC-569". This affects the offline view store, the package diff formatter and the operator activation wording. Those IDs mean nothing to someone reading the code, and they age badly once the tracker moves on. Strip them, and reword where needed so each comment still explains the behaviour on its own. The code's behaviour must not change.

Several XML doc comments in OfflineViewStore end with a ticket ID in parentheses. These are on the class summary, on MyReviewsView and on the constructor. One summary leans on a ticket for meaning: it calls the old snapshot "pre-LGC-569". For the trailing references, deleting the parenthetical is enough. The surrounding sentences already give the reason, for example that without a signed-in account the store is disabled and every read misses. The "pre-LGC-569" case needs rewording, because removing the ID would leave the sentence broken. "Legacy shared snapshot" keeps the meaning. The rest of that comment already explains why the snapshot is removed rather than migrated. I could swap the IDs for short rationale text, but the rationale is already present, so that would only add noise.

The same cleanup applies to the package diff formatter summary and to OperatorActivationText. In OperatorActivationText the "(LGC-623)" sits in the middle of a sentence that flows into a colon and a list of outcomes. The colon has to move up onto the previous line so the sentence still reads as one. Other files likely carry the same pattern, so I should search the project for "LGC-" and handle each hit the same way. I also need to leave any string literals or identifiers that happen to contain it untouched. Only comments and XML docs change, so no test needs updating. The useful check is that the project still builds and the doc XML stays well-formed.